The atlas lookup for super-deformed character sprites now takes an extra argument, and the skill damage code in `SeqBattle` still calls it the old way. The battle sequence must build again and still resolve the main and sub attackers' atlas names exactly as before.

In `SeqBattle`, the damage setup calls `StageDataManager.Instance.GetSdChrAtlas` once for `atkMainId` and once for `atkSubId`. It copies `atlas.name` into `mainAtlasName` or `subAtlasName` only when the result is not null, so a missing atlas leaves the name empty. The lookup signature is gaining a second parameter, which means these one-argument calls have to be updated. I plan to pass `null` for the new argument at both sites. My understanding is that `null` means "no extra input", so the lookup should behave as it does today. I still need to check how `GetSdChrAtlas` handles a null second argument before I rely on that. An alternative is to make the parameter optional in the manager. I would rather keep it required so that every call site states its choice.

The same kind of update is happening to `GimicManager.SetGimicPrefab`. Its callers in the other `SeqBattle` part now pass `GimicManager.GIMIC_OBJ_ID.CRACK` and `5f`, probably matching what the old call did. Other callers of both methods in the project also need a look. A test should confirm that valid IDs still produce the right atlas names, and that an ID with no atlas still leaves the name empty rather than throwing.